When a background worker is disposed while its task loop is waiting for work, or is about to reset its wait event, the loop can crash with an ObjectDisposedException or a null reference. Shutdown should always be quiet. A worker torn down mid-wait should just stop its loop, and callers should see the usual "returned with no task" result, not an exception.

The wait loop reads the WaitingForTask field twice: once to check it for null and once to call WaitOne(25, true). Dispose sets the field to null and probably closes the event first, so another thread can clear it between those two reads. That gives a NullReferenceException. If the handle is closed but the field is not yet null, WaitOne throws ObjectDisposedException. TaskLoop has the same problem. After dequeuing under the lock, it calls WaitingForTask.Reset() guarded only by Tasks.Count == 0 and !disposed, and that guard can pass just before disposal happens. I still need to check whether Dispose takes that lock.

I copy the field into a local once per iteration and only touch the local. For the wait, I put the WaitOne call in a small helper that returns true on ObjectDisposedException. Treating a disposed handle as signalled ends the loop, which matches the documented behaviour of returning with no task queued. For the reset, I null-check the local and swallow ObjectDisposedException, because resetting a dead event does nothing useful. I'm not adding a lock around the wait, since that would block AddTask for 25 ms at a time. A test should dispose the worker concurrently with waiting and resetting, repeated many times, and assert that no exception escapes and the loop exits.